When a purchase partner is entered on the purchase tab of the slip form, the partner's amount-rounding setting is not carried over as it is for sales. Line amounts, tax and totals can then come out wrong. Purchases should follow the supplier's amount rounding just as sales follow the customer's.

When a partner is accepted, the sales branch (DenTab.SelectedIndex 0) fills txt売上税端数, txt売上税率 and txt売上金額端数 from tInfo. A comment there states that only sales keep the partner's amount rounding. The purchase branch (index 2) sets txt仕入税端数 and txt仕入税率 but never txt仕入金額端数. Whatever that field held before stays in place, so the purchase calculation probably rounds amounts without the supplier's tkKh. The fix is to set txt仕入金額端数 from tInfo.tkKh in the purchase branch, matching sales, and to drop the now-false comment.

A slip reopened from the database needs the same fields restored from the stored header values (type税端数, type金額端数) for both sales and purchase. That way a loaded slip shows and recomputes the same totals as when it was entered. A test should type a supplier code and one product line on the purchase tab. It should assert the line amount, subtotal, tax and grand total, and check that no dialog appears.